The prLogEntityChange procedure created by this migration logs the wrong value and field ids. It looks up the ids for the given value, but the row it inserts into tdDeviceValueChanges does not use them. It takes them from session variables instead, and those are usually NULL or left over from earlier work in the session. The logged change should point at the value and field that were actually looked up. Separately, rolling the migration back leaves the procedure in the database. That stale object can get in the way when the migration is applied again.

Right now the procedure declares two locals, lnValueID and lnFieldID, and fills them with a SELECT ... INTO from tbDeviceValueChangeValues, matching on Value = aaValue. The INSERT into tdDeviceValueChanges then passes @lnValueID and @lnFieldID. Those are MySQL user session variables, a separate namespace from the declared locals, so the lookup result is never used. If nothing has set those session variables they are NULL. If some other code in the same connection set them, the log gets unrelated ids without any error. The comment above the Sql call admits this behaviour, which is the bug itself.

The fix is to reference the locals directly, without the @ prefix, in the VALUES list, and to reword the comment so it says the insert logs what the SELECT found. I keep the column alignment in the VALUES row so the string still reads as a table. I leave @ReplacementDeviceValueChangeReasonID, the session variable feeding DeviceValueChangeID, as it is, because this task is only about the value and field ids. Whether that id should also come from somewhere else still needs a look. One edge case remains: if no row matches aaValue, the SELECT leaves both locals NULL, so the insert still writes NULL ids. Also, if more than one row matches, SELECT ... INTO raises an error. This change does not alter either behaviour.

For Down, the procedure has to go as well. The current comment says it is not dropped. I'll issue DROP PROCEDURE IF EXISTS prLogEntityChange before the DropTable calls, so rollback removes everything Up created, and IF EXISTS keeps it from failing on a partly applied database. Doing it first also means nothing that references the tables survives past them. I'll update the comment to match.

A test should apply the migration, clear or set misleading values for @lnValueID and @lnFieldID in the session, call prLogEntityChange with a value that exists in tbDeviceValueChangeValues, and check that the new row's AssociatedValueID and AssociatedFieldID equal that row's DeviceValueChangeValueId and AssociatedFieldID. A second test should run Down and confirm the procedure no longer exists, then run Up again without error.